During sequential playback, the particle effect disposes the images of dead particles right after drawing. The emitter still holds those particles, though, so the next frame can end up using disposed images. The effect should keep its emitter and the particles' images between frames and leave dead-particle cleanup to the emitter.

Right now, after drawing, the code branches on TimelineGlobals.PlayingSequentially. When it is true, it walks _emitter.Particles and disposes the Image of every particle with IsDead set. Otherwise it disposes every particle image. In sequential mode the emitter persists into the next frame, and it is expected to drop dead particles on its own. So disposing their images here creates a window where a still-referenced particle carries a disposed image. That is probably the source of failures on the following frame. A reused image instance shared by living particles would be even worse.

The simplest fix is to do nothing in the sequential case. I'll invert the condition so that only the non-sequential branch runs, and leave a comment explaining why the sequential case does nothing. I'd still like to confirm that the emitter, or whatever finally tears it down, disposes images when it removes particles, so nothing leaks. A test should render several consecutive frames in sequential mode and check that no particle image is used after disposal. It should also check that non-sequential mode still disposes every image after drawing.